The serializer partial classes for our messages, such as NotiUseBuff, NotiUseSkill, ReqAddHp and ReqChangeCharState, do not build against the protobuf-net library this project references. Every unsigned-integer and boolean field is written with a wire-type name that the library probably does not expose, and the packed uint reading path uses the same name. As a result the client cannot compile or send these messages. The serializers should build again against the current library. The bytes they put on the wire must stay exactly the same, so the server keeps reading every message without any change.

Every write method in these FunMessageSerializer partials follows the same pattern. When a field's Specified flag is set, it copies the value into a local. It then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and then calls WriteUInt32 or WriteBoolean. In this file that covers the Level field, all the optional uints on NotiUseBuff plus its Success bool, CasterSuid and CasterCurrentHp on NotiUseSkill, Suid and AddHp on ReqAddHp, and nSuid and nState on ReqChangeCharState. The other partial files use the same call for slot item ids, stage fields, item type, group and id, and the reader loop in one file calls ProtoReader.HasSubValue(WireType.Varint, source).

The failure comes from the name itself, not the logic. As far as I can tell, the WireType enum in the protobuf-net build we reference names the zero-valued, base-128 wire type Variant and has no member called Varint. So every one of these references is a compile error. The encoding the code means to produce is correct: the comments already spell out that the header is (field << 3) | wire type, that field 1 gives 0x08, and that 300 takes two bytes, 0xAC 0x02.

I can see three ways to fix this. One is to move to a library version that spells the member Varint, but that is a dependency change with a much wider blast radius than a naming mismatch deserves. Another is to add some local alias, but WireType is an enum and C# gives no clean way to add a member to it, and a shim constant would be a second name for one thing that readers would have to learn. The third is to use the library's own name, WireType.Variant, at every call site. That makes the code match the API it compiles against, and I am choosing it. The change should be purely a spelling change, because the underlying value is the same wire type 0, so headers stay 0x08, 0x10, 0x18 and so on, and the payload bytes do not move.

This has to be done across all the partial files together, or the class still won't build. The spelling varies between them: plain WireType, ProtoBuf.WireType and global::ProtoBuf.WireType all appear, so I'll search for every form. The read side needs the same fix in the HasSubValue loop over packed uints, not just the writers. The explanatory comments that say "Varint" describe the protobuf encoding concept, not the enum member, so I'll leave their wording alone. Fields written with other wire types, such as strings, nested messages and floats, are untouched.

There are a few edge cases to keep in mind. Boolean fields like Success go through the same header, so they need the rename too. A null list and an empty list both still write nothing. Packed reading of an empty block must still reach EndSubItem, and renaming the enum argument does not touch that control flow.

A test should pin down the exact bytes on the wire. For example, serialize ReqAddHp with Suid set to 300 and check that the output starts 0x08 0xAC 0x02. Serialize NotiUseBuff with small ids and Success set to true and compare it against the known byte sequence. Also round-trip a message that uses a packed uint list, so the read path with HasSubValue is exercised. Finally, confirm that the whole solution compiles with no remaining reference to the old name.